The Contact form can't be customized with the standard fields a customer contact actually has. Customer contacts are stored as users, but Contact form customization gets no usable standard fields. So an admin can't, for example, make Notes required on the Contact form and have that enforced when a contact user is posted. Contact customization should work on the same fields as the User form.

FormFieldReferenceList builds each form key's field list by resolving "AyaNova.Models." + key through Type.GetType and collecting the model's writable properties. It skips Id, Concurrency, CustomFields and anything ending in Viz. For the "Contact" key there is probably no AyaNova.Models.Contact type, so model comes back null and no standard fields are listed. A template naming Notes would then be refused, much as "NoSuchField" is refused for User. The reason is that contacts are just users with a customer userType. Rather than add a separate Contact model or a hand-written field list, I map the Contact key to the User model inside that lookup and update the summary comment to say so. Whether enforcement on a contact-type user reads the Contact template still needs a look.

The test for this lives in UserAndSettingsTests. It puts a template on form-custom/Contact that makes Notes required, then creates a customer. Posting a userType 3 user for that customer without notes should give BadRequest with the error detail's target "Notes". With notes = "n" the post should return Created. Afterwards the test sets the Contact template back to "[]" so other tests aren't affected.